The partial class files for the HA_11_54_0401_8x2B device model carry large blocks of using directives that nothing in them needs. They pull in method-support-menu, modular-dependency, session, rule and layout namespaces. Some files also write BrinoLin namespaces without the global:: qualifier. Inside the ZenbeFen.Components.BrinoLin namespace that can bind to the wrong BrinoLin. The using lists should name only what each file actually uses, and they should be consistently global-qualified. The goal is to cut analyzer noise, make real dependencies visible and avoid ambiguous resolution, with no change in behaviour.

This file holds one part of DatasetSessionOfflineMenuContainer, which derives from HARTOfflineSessionBase. Its using block is already global-qualified, but it imports far more than the class body references. It brings in EDDDataTypes.Session and RulesAndDependencies.Actions. It brings in both Rules_OnEvent namespaces and the whole MethodSupportMenus.Rows tree, including Actions, Constraints, Parameters and Groups. It also imports Framework.Views, every ModularDependencies namespace, the HART Constraints and MethodSupportMenus namespaces including their Layouts and CustomLayouts, and BrinoLin.Interfaces. These look like leftovers from a template that emits every namespace a generated container could ever need.

I plan to keep only the directives this part plausibly uses. That means BasicDataTypes, Extension.DataTypes and EDDDataTypes. It means DataObjects with its Attributes, Framework and RulesAndDependencies. It means EDDDataObjects with its Attributes, DataObjects and DataObjects.Constraints. It also means ProtocolSpecific, ProtocolSpecific.HART and Extension.Interfaces. The rest goes. The other partials of the same class, and the online container DatasetOnlineMenuContainer, need the same treatment. In those files I also switch the bare BrinoLin prefixes to global::. The enclosing namespace is ZenbeFen.Components.BrinoLin.DeviceModel..., so an unqualified BrinoLin probably resolves first to ZenbeFen.Components.BrinoLin rather than to the root BrinoLin.

I could leave the directives alone and suppress IDE0005, or add a project-wide global using file. I don't choose either one. Suppression hides the problem. Global usings would spread the same over-broad imports to every file and make dependencies even less visible. Trimming per file keeps each partial honest about what it touches. Because all parts of a partial class compile separately with respect to usings, removing a namespace from one part cannot break another part.

I need to take care with extension methods and attributes. A using can look unused when it only supplies an extension method or an attribute resolved by its short name. Anything removed here has to be checked against the body of this part, not just against explicit type names. MethodSupportMenus and ModularDependencies are the likeliest places for hidden extension methods. BrinoLin.Interfaces also needs a look, since Extension.Interfaces stays and the two might share type names. Ambiguity can also run the other way. If a retained namespace and a removed one both define the same short name, removing one could silently change which type binds. That needs a look, though it would more likely fix an ambiguity than create one.

In the other partials, many namespaces disappear entirely and are not just qualified. These include HART.Implementations.DataType, EDDDataObjects.DataTypes and EDDDataObjects.EDD. Each needs the same usage check before it goes. If these files come from a generator, its template probably needs a look too. Otherwise the next regeneration will restore the clutter.

The test is that the solution builds cleanly with no new warnings and no new ambiguous-reference errors. The existing device model tests for the online and offline containers should pass unchanged, showing that behaviour is identical. Ideally, enabling IDE0005 as a warning for these files shows zero hits afterwards. That pins the outcome so future edits don't reintroduce unused imports.